The test harness has no shared way to play one drop of the game: waiting until the marker may drop, dropping, then landing for a point or toppling to end the round. It also cannot list an object's children in the order Unity enumerates them. New spawn, tip-detection and round-end tests need all of this without repeating the boilerplate in each test.

Today the Game helper class can start a scene, print captured output and find tagged objects. Each test still has to drive input itself through scene.Run. The new tests mostly need "drop a block once it is allowed", and that wait depends on Gameplay.ableToDrop2 being true and Gameplay.dropDelay being false. I'll loop "wait 1" until both hold, capped at 1000 iterations so a stuck scene can't hang the test. Then I'll do "hold 1" and "release". On top of that I'll add Point, which lands and waits 73 frames; the countdown test shows the score lands between frame 70 and 73. I'll also add Fall, which topples and waits 61 frames for the end buttons.

For children I'd rather read the Transform's private "children" list by reflection than rebuild an order from scene queries. That gives the same order Unity's enumeration would. It does depend on the stub Transform keeping that field name, which needs a look. Tests should pin the scoring frame and check that the best score is kept.